In the inductor spec calculation, the local that holds the channel's inductor socket is called `AlmostDoneSocket`. The name says nothing about what the variable holds. It should be named for the inductor socket so readers can follow the minimum-current logic. This is part of a wider cleanup of unclear local names across the design calculators.

Right now the method fetches the inductor socket with `Channels.getSocket(ChannelNumber, ElementRoles.Inductor)` and stores it in `AlmostDoneSocket`. It then checks `Target.CurrentRmsMax` and `Target.CurrentSatMax`. If either is under 1, it sets that value to 2, so light-load designs still ask for a 2 A inductor. The logic is fine. The name is the only problem. It reads like a step in a workflow, not a component. Beside it, the comment about the 2 A floor is hard to tie to the inductor.

I'll rename the local to `inductorSocket` and change every use in this block. The comparisons, the thresholds of 1, the assigned values of 2, and the returned `OperationResult` message all stay exactly as they are. I'm not pulling the clamp out into a helper, because the goal is readability with no change in behavior. The variable is local, so nothing outside the method depends on its name. No new test is needed. Existing tests that check both fields are raised to 2 when under 1 should still pass unchanged.